The Modbus packet builders, decoders and byte/string helpers are cluttered with leftovers that make them harder to read and review: temporaries that only hold a return value, variables that are declared and never meaningfully used, a second name for a value that already has one, comparisons against `true`, and a bare `return` at the end of a void method. The request is to tidy this code so each method says directly what it does, with behaviour kept exactly as it is. Every packet produced, return code, event payload and string result must stay identical.

Every frame builder follows the same pattern. `makeModbusTcp_05_Packaget`, the 0x06 builder, the 0x0f builder and the 0x10 builder each store the result of `makeModbusTcp_Packaget` in a local `resultBuf` and then return that local. The 0x05 builder also declares `resultBuf` at the top and tests `onoff == true`. None of this does anything. Returning the call directly and testing `onoff` on its own gives the same bytes: 0xFF/0x00 for on and 0x00/0x00 for off, still passed with function 0x05, length 1 and msgLen 1.

In the frame validator, `rc` is set to 0 and only read by the final `return rc`. Each failure path returns its code directly as a literal (1 for bad address or short frame, 4 for an undefined function, and so on). So `rc` is just a disguised 0, and returning 0 outright makes that plain. The RTU decode in the uartMD_Dll library uses the same idiom with `resultStatus`, and I'll fix it the same way so the two read alike.

The TCP decoder has a slightly bigger case. In the 0x03/0x04 branch, `h` is assigned from `n` and never changed afterwards. It is used for the length check against `l`, the bounds check `9 + h` against `msgLen` and `msgBuf.Length`, the buffer size, the copy loop and the length passed to `mMDTCP_Event`. I'll use `n` everywhere, drop `h` from the declaration, and update the nearby comment so it says that `n` is the byte count. `n` and `l` are still needed. In the coil branch, `bitCount` can be declared where it is first computed as `n * 8`. The trailing `return;` at the end of the void method goes.

The helpers need closer checking, because these edits touch types. In the comma-joined string builder, `int temp = msg[i]; temp.ToString()` becomes `msg[i].ToString()`. A byte and an int holding the same non-negative value both print as the same decimal digits, so the text stays the same. `byteArray_HexStr` loses its `result` temporary and returns `new string(resultMsg)` directly; the trailing-space format is unchanged. `AsciiToBCD_Low` copies `tData` into a `char` before comparing. Comparing the byte against character literals directly promotes both sides to int with the same code values in the 0–255 range, and the subtraction `tData - 'A' + 10` is the same int arithmetic before the cast to byte. The CRC routine in the other helper file narrows `flag` to `Int16` only to compare it with 1. Keeping it as an int gives the same 0-or-1 value.

I'm deliberately keeping this change purely mechanical. The comments document several behaviours I'm leaving alone: coil expansion includes the padding bits, the 0x10 builder passes `len` both as register count and as msgLen, and `msgBuf[0]` is read before the length check. Any question about those belongs in separate work, where it can be reviewed as a change in behaviour rather than hidden inside a cleanup. Alongside this, the serial wrapper gets the matching tidy-up: redundant `System.IO.Ports` and `System.Threading` qualifiers once the usings cover them, and the unused `System.Linq` using and the `System.IO.Ports` using in the other file go. I'll confirm each still builds.

Tests should pin the outputs before and after. They should cover the exact frames from the 0x05 builder for both on and off, the high/low split from the 0x06 builder for positive and negative values, the validator's return codes for a good frame, a wrong address, a short frame and an undefined function, and the payload and length that the TCP decoder passes to listeners for 0x03 and 0x04 replies, including when the byte count doesn't match `l`. For the helpers, tests should check the decimal string and the hex string of a few byte arrays, `AsciiToBCD_Low` for upper-case, lower-case and digit inputs, and a known CRC value.